When a player accepts a friend's invitation to a private game, the lobby screen doesn't reflect that game. It doesn't show who is hosting, which friends have joined or declined, or which AIs fill the team's other seats. There is also no way to get from the lobby into the match: the host can't start it, and guests are never taken to the game when it begins. The lobby should mirror the accepted invitation live. The host should be able to start the match, and every participant should then land in the game scene together.

Right now the lobby component only wires up its slots in Awake, giving each its parent and player index. Nothing ties those slots to PlatformManager's accepted invitation. The team screen can now send a private game invite that carries friend IDs plus the AIs' difficulty and personality. Once a friend accepts, though, the lobby has no way to display that invitation or react when the host begins the match.

I'll do it by polling in Update instead of subscribing to events. The invitation, the declined list and the match-started flag all live on PlatformManager, and I'm not sure each one raises an event when it changes. Polling also lets me keep calling the existing opacity refresh from the same place. For each slot, I line up the host ID and the three player IDs with their difficulty and personality strings. A slot with an ID counts as human unless that ID is in DeclinedInvitations. A slot with no ID but a difficulty counts as an AI. Anything else gets deactivated. When a slot becomes active for the first time, I set Human, FriendID and a negative FriendIndex (-1 - i) so it can't collide with a real friend-list index. For AIs I also parse the enum strings. After that, active slots just call UpdateDroppable. The loop stops at whichever is shorter, the slot list or the four IDs.

Starting the match needs a guard. HasMatchStarted stays true from frame to frame, so without a flag LoadGameScene would run on every Update. A private _starting bool makes sure it runs once. OnStartClick only forwards to PlatformManager.StartMatch. The doc comment says a guest just waits for the host, but whether StartMatch really ignores a guest's call still needs checking. I'm using the same camera vector the quick-match path passes to LoadGameScene.

A few edge cases need care. Enum.Parse will throw if the invitation holds a bad difficulty or personality string, so I'll probably rely on the sender always writing enum names. Personality is only parsed when difficulty is non-empty, so the two need to be written together. The host slot has no difficulty, so it can never be treated as an AI. Tests should cover these cases: a declined friend's slot deactivates, an AI slot comes up with the right enums, and the scene loads exactly once after the match starts.